Three related reliability problems in the device communication library need fixing. A ping that gets a reply with a non-success status, such as host unreachable, is still reported as successful. A sector write that fails and then succeeds on retry still surfaces the earlier exception. And when a non-.dat file is split into sectors, the count ignores the header that is added to the first sector, so a file near a sector boundary can overflow.

The ping code returns early only on a timeout and otherwise sets replyStatus to true. So any reply that is not a timeout, whatever its IPStatus, counts as success. I'm adding a branch that fails when reply.Reply?.Status is not IPStatus.Success. It reports that status in the message, in the same "Ping failed: …" form as the timeout case. In the write retry loop, a failed attempt sets raisedException when not greedy. A later attempt that succeeds breaks out of the loop but leaves that exception set, so it probably gets rethrown after the loop. The fix is to clear raisedException just before the break, not to rework the loop.

The sector count divides the file length by SectorSize * 1024 and rounds up. For non-.dat input, a header is inserted into the first sector later when ContainsHeader says the sector has one. Those bytes aren't counted, so the sectors <= numberOfSectors check can pass wrongly. I'm adding the length of GetHeaderAfterWrite for the sector's block type to the file length before dividing. Tests should cover a non-success ping status, a retry that succeeds after a failure, and a file whose size plus header just crosses a sector boundary.